The codebase has picked up redundant casts and unused locals, and the compiler and IDE warn about them. Examples are a cast of `dbvalue` to `byte[]` and float casts on integers passed to `Mathf.Pow`. The noise hides real warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In SqlManager, the copy from streamingAssets to persistentDataPath casts `dbvalue` to `byte[]` before `stream.Write`. `dbvalue.Length` is already used directly next to it, so `dbvalue` is probably already a byte array and the cast does nothing. The two cube-root calculations cast `r.GetInteger(...)` to float before `Mathf.Pow`. That function takes floats, and C# converts int to float implicitly, so the explicit cast adds nothing. I'll drop these casts and keep the surrounding logic exactly as it is. That includes the `(int)` truncation of the result, which is deliberate and changes the value, and the `using` block that makes the file finish writing before `db.Open`.

The same pass touches other scripts. It removes `GetAllCardDate` instances that are never used and an unused `EnemyATK_BEFORE`. It also drops redundant float casts on `Vector3` arguments and audio volume. The one thing to confirm is that removing `new GetAllCardDate()` doesn't lose a constructor side effect, so that needs a look. For this file there's no behaviour change, so a check only needs to pin down that the database copy still produces an identical file and that the cost and Exp cube-root values come out the same as before.